MiniGame25 still targets the older V2 scene API, with its scene objects, `AbstractButton` and touch events. The rest of the engine has moved to the V3 node types, so this game's round, touchable factory and older-style buttons component no longer fit what the engine passes them or expects back. The game needs to load and play on V3: the carrots round, the egg round its key opens, and the finish. Pick counting, locking a tapped button, ignoring duplicate taps and reporting the final win must all keep working as they do now.

`ButtonsComponentOld` takes a `List<GameComponent>` and a `SceneObject` root. It casts every entry to `AbstractButton` and subscribes one shared `OnButtonTouch(SceneObject, AbstractTouchEvent)` handler to `TouchEvent`. Inside the handler it casts the sender back to a button, locks it with `IsTouchable = false`, then looks it up by index and unique id to drop repeats. `Dispose` undoes the subscriptions the same way. In V3 the factory hands over `AbstractButtonNode`s and a `ContainerNode`. The button's `Clicked` event is a plain `Action` with no sender, so the current handler shape has nothing to bind to.

Because `Clicked` carries no sender, one shared method cannot tell which button fired. I give each button its own closure that calls `OnButtonTouch(button)`. Writing an inline lambda in the subscribe loop and another in `Dispose` would not work: two separately created lambdas are different delegate instances, so the `-=` would quietly remove nothing and leave the component subscribed after disposal. So I build the closures once in the constructor, keep them in a list parallel to `_buttons`, and subscribe and unsubscribe by index. Using the list position as the pairing is safe because both lists come from the same sequence at construction and are not reordered afterwards. On the V3 side, typing the list as `AbstractButtonNode` also removes the unchecked cast the old comment warned about.

Inside the handler the button now arrives typed. The `button != null` guard still runs but should no longer fail. Locking moves to `SetButtonsTouchability(false)` in place of the `IsTouchable` setter. The order stays the same: lock the tapped button first, then do the index/id duplicate check. The step that disables the whole board when no picks remain, while still reporting that touch, stays unchanged. `_buttons.IndexOf(button)` and `GetUniqueId(_scene)` keep working once `_scene` is a `ContainerNode`. `Source` changes its type to `ContainerNode` as well. `Dispose` still clears `_buttons`, so a second call finds nothing to iterate; I should check whether leaving `_handlers` filled matters to anything.

Other files have to change with this. `CustomTouchableFactory` takes a `ContainerNode`, calls a base constructor that no longer wants the resource manager, and overrides `GetButtonComponent` with the V3 signature, passing the root without a cast. The round class swaps `GameComponent` for `ContainerNode` on its scene properties, on `CreateComponents` and on `CenterScene`. Its `Load` now returns a `Task`, completed once setup ends. The usings move from `Evtero.Scene.V2` to V3 and its widgets namespace.

A test should drive the whole game on the host. It should build a config with intro, carrots with 16 item buttons, eggs with 4 nested egg buttons, and finish. It should click through every round to collect, then wait for the close request. After that it should check three things: the balance grew, `ResultingWin` equals that growth, and the reported win matches. This shows that buttons found under V3 nodes raise `Clicked` into the component, and that locking and pick counting still let the rounds advance.